The EasyStep image directory lookup in the map view model takes the "WntaConfiguration" object, casts it to IBaseImmutableConfiguration, and only then reads the images path. The extra cast adds noise and ties the code to that interface. The lookup should read the path from the configuration directly, with the same key and the same empty-string default.

In the non-local branch, TemplateFilesDir is set by getting the "WntaConfiguration" configuration from ConfigManager, casting it to IBaseImmutableConfiguration, and calling GetString with the key "Intuit.Dalvevik.Map.ViewModel.EasyStepImagesPath" and string.Empty as the default. The cast seems to be there only to reach GetString. That is probably unneeded if the type GetConfiguration returns already exposes GetString. I still need to confirm that in ConfigManager, because if the returned type does not expose it, dropping the cast will not compile.

The fix is to drop the cast and call GetString on the result directly. The key, the default and the local branch stay as they are. If the key is missing, the path is still an empty string, and Directory.GetFiles will then fail on that path just as it does today. Since the value read does not change, a test only needs to show that TemplateFilesDir gets the configured value when that branch runs.